Several local variables in the DP response handling class carry names that misstate what they hold. One that holds a parsed boolean success flag is named like a string. One that holds a success/failure code sent with the bank response is named as if it were an available quantity. In the method that inserts bank responses, the variable that builds the stored-procedure command is named as if it were a record type. These names mislead anyone reading or changing this code. The names should match their contents. Runtime behaviour must stay exactly the same.

This is a naming cleanup only, and I want the behaviour of every path to stay exactly as it is. I'm going through the three spots where a name misstates what the variable holds.

In the holdings parsing loop, each comma-separated record is split. The third field goes through Convert.ToBoolean into a variable called strSuccess, and that value is written to dr["Status"]. It is a bool, not a string, so the str prefix misleads. I'll rename it blSuccess, which fits the file's existing bl prefix for booleans (blDPBankResponse already uses it). Only the declaration and the one assignment to the row use the name, so the change stays small.

In the release-response block, intAvailQty is set to 0 on the success branch with the message "RELEASE RESPONSE SUCCESS". It is set to 1 on the failure branch with "RELEASE RESPONSE FAILURE". It is then passed to InsertDPBankResponse in the position of that method's intResponseCode parameter. It never holds a quantity. It is a response code. Renaming it intResponseCode makes the call site read the same as the parameter it feeds. I considered a name like intStatus, but matching the callee's parameter name is the clearest signal of intent. I need to check that no other intResponseCode is already declared in that scope, since a local with the same name would not compile. The method with that parameter is a separate method, so it is not the concern here.

Inside InsertDPBankResponse, strRecordType is never a record type. It accumulates an "Exec stp_InsertDPBankResponse ..." command, gets passed to dfDPResp.ExecuteQuery, and for the UCO hold-sync bank is reassigned to an "Exec stp_InsertDPBankRequest ..." command. The release block above already uses strReq for exactly this kind of built SQL command string, so I'll adopt strReq for consistency. Every assignment, every +=, and both ExecuteQuery calls have to move together. Missing one += would either fail to compile, if the old name is gone, or silently drop part of the command, if something else kept the old name in scope. The reassignment for UCO must stay a plain = and not turn into +=, so the second procedure call does not carry the first command's text.

Edge cases are about preserving semantics, not new logic. The per-bank branches (PNB, the long list of banks that set strFlag, UCO hold-sync, FED) each seed the string differently, and each seed must keep its exact text. The FED branch's side effects on MessageValue, TransactionReferenceNo and BankRefNo remain untouched. The value written to RespCode from intResponseCode in the trailing else also stays as is. Nothing outside this class should reference these locals because they are method-scoped. Still, I'll run a build to confirm nothing else broke.

For verification there's no new behaviour to test. A useful check is that the generated command strings are byte-for-byte identical before and after, for one bank from each branch, including the UCO case that issues two procedure calls. It should also confirm that a release response still records 0 on success and 1 on failure, and that dr["Status"] still receives the parsed boolean.